Some commands are enabled when the FileSystem sidebar is active, but they belong to the import log sidebar. With ImportLog selected they stay unavailable, and in the file system view they show up wrongly. They should follow the import log sidebar, keeping the existing calendar and timeline restrictions.

Two command-state checks read the current sidebar from GD[LrdGlobalConst.CurrentSideBar] and the view mode from GD[LrdGlobalConst.CurrentView]. The first enables when the sidebar is Trash or FileSystem. The second enables only for FileSystem. Both then exclude modeCalendar and modeTimeline. These commands act on import-log entries, so testing LrdCurrentSideBar.FileSystem is the wrong enum member. That is probably left over from when the file system sidebar hosted that content, or a simple mix-up. The fix is to swap FileSystem for ImportLog in both conditions. Trash stays in the first one, and the calendar/timeline exclusions stay as they are.

I am not adding FileSystem alongside ImportLog, because the point is that these commands should not enable in the file system view. Other command handlers may test FileSystem on purpose, so I will look over the rest of the file before changing anything else. Tests should check three cases. With ImportLog in a non-calendar, non-timeline view, both commands enable. With FileSystem, the second command disables, and the first disables too unless the sidebar is Trash. With ImportLog in calendar or timeline mode, the commands stay off.